The result-collection loop in the logic-table reader names its loop variable `pNKeyList`, but each item is one result column, given as a name key and its sheet column index. It is not a list. The name misleads anyone reading the code. Rename it so the code says what it holds, with no change in behavior.

For each row in `ValidRowIndex`, the loop walks `ResultRangeList`. For each entry it builds a `CustomKeyValuePair` from the entry's `Key` and the cell read with `TempCache.GetCellDataBySheetPos(rowIndex, entry.Value)`. It sets `ValuePoint` through `GetCoordInSelf`, then adds the pair to `result.Results`. The entry is a single key/column pair, so `pNKeyList` reads as a collection and is an unclear name. I'll call it `resultColumn`, which matches how `.Value` is used as a column index.

This is purely a local rename inside the foreach. The key, the cell lookup, the coordinate and the order of additions stay the same, so no caller or other file needs to follow. I'm doing similar naming cleanups in the sibling reader classes: the `tableCReluntRowCount` and `tempVColumnws` typos, and redundant casts. Existing reader tests should pass unchanged. A check that `Results` keys and `ValuePoint` values for a sample table match the current output would confirm nothing moved.